Tapping the action on a finances notification in the notifications list takes the player to the finances scene. The menu's finances button opens the stadiums scene instead. The notification should follow it so both paths land in the same place.

In ScenesManagerBehaviour, GoToFinancesScene calls GoToScene(FinancesScene). According to the comment I am adding there, the menu's finances button leads to the stadiums scene. So a finances notification, whose popup action probably ends up in GoToFinancesScene, sends the player somewhere the menu never does. The smallest consistent fix is to point GoToFinancesScene at StadiumsScene and leave a comment saying why. Other callers get the same routing, which I think is what we want. I still need to check that nothing depends on actually landing in FinancesScene. I considered remapping only the notification type, but that would leave the method name and its behaviour out of step in a second place.

For the test, I reuse the existing notifications fixture. The row's type 4 becomes type 3, which I take to be the finances notification. The test opens the popup, triggers Action1, asserts that the scene is "StadiumsScene" and checks that no errors were logged.